The native-layout structs and their helper have opaque names (std.hm, std.vn, Module1.nsl). Readers of the folder, main-file and PDF-writing code cannot tell that these are a path and an output file stream. They should carry names that say what they model.

Right now the folder holding main.dss is typed as std.hm*, the main file stream as std.vn*, and the path teardown is Module1.nsl. The struct comments already say what they are. hm wraps a CharStorage text, which is a path. vn holds the GCHandle slot of the managed writer, which is a std::ofstream. nsl frees a long text's heap buffer and leaves an empty text. I'll rename them to std.path, std.ofstream and DestroyPath. They stay in the MDT.PRM.std namespace rather than moving to other managed types, because the layouts have to stay sequential and match the native memory. The teardown also calls delete with 32uL, which must still match the folder object's allocation size.

This is a pure rename. Every use has to follow: the _folder and _mainFile fields, the nstr signature, the teardown call before delete, and assign_pdf's file parameter. Any other callers still need a search. No test should change behaviour. A successful build plus existing write and teardown tests cover it.